Floats in the comma-separated protocol text are written and read using the current culture. On machines with a comma decimal separator, values like 1.5 come out as "1,5", which splits the field and corrupts parsing. Float serialization and parsing should be culture-independent on every locale.

In ProtocolBase, the private Float helper calls float.TryParse(t, out v), which uses the current culture. The generic array/list serializer sends float and double through o.ToString() in the same branch as strings and null. The message classes do the same in their DefaultToString overrides with fX.ToString(), fEffectScale.ToString(), amount.ToString() and so on. Under a culture such as de-DE, a float is written as "1,5". The comma is the field separator, so one value becomes two fields and every field after it shifts. Parsing also misreads "1.5" when the client and server use different cultures.

I'll make both directions use the invariant culture. Float will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float and double get their own branch that calls IFormattable.ToString(null, InvariantCulture). Strings and null keep their current handling, and integers stay in hex. Setting the thread culture at startup would also work, but it is global and fragile. Explicit formatting at each call site is local and clear. Every message override that formats a float by hand needs the same change, and the comments that describe the old culture-dependent behaviour need updating. A test should set a comma-decimal culture, round-trip fractional and negative floats, and check that the field count stays the same.